This file's imports are out of date: several namespaces it pulls in seem to be unused, and it needs types from `Syvavio.Droid`, where related Android helpers like the tablet redirect facade now live. It should compile cleanly with only the imports it actually uses, and its behaviour should not change.

Right now the file imports `Privovia.Formatters`, `Privovia.Localisation`, `Privovia.Serialization` and `Source.Android.Dialogs`, and aliases `TimeZone` to `Java.Util.TimeZone`. As far as I can tell these are leftovers, so I want to drop them rather than keep dead dependencies on namespaces that may be moving. Elsewhere, the tablet alias now points at `Syvavio.Droid.RedirectFacadeTablet`. So this file probably needs `Syvavio.Droid` too, and I'll add a plain using for it rather than fully qualifying each call. That differs from how the other screen refers to that helper, through an alias.

There are two risks I have to check by hand. First, removing the `TimeZone` alias while `Java.Util` stays imported makes any bare `TimeZone` ambiguous with `System.TimeZone`, so I must confirm nothing here uses it. Second, `Syvavio.Droid` may share type names with `Privovia.Droid`, which is also imported, and that would make references ambiguous. A clean build of the Android project is the real test, and the screen's runtime behaviour should stay exactly the same.